The Mac translation service names its per-call options record and its error type after "MavellaNor". That name is unclear and says nothing about what the types do. Call sites in the app host, the screen reader view and the support entries read oddly because of it. We want these types renamed to something that plainly describes Mac translation options and failures. Behaviour must not change.

Today the translate service defines two public types. The first is a sealed record, MavellaNorOptions. It holds StyleId, which defaults to "general", TargetLang, which defaults to "th", and optional fields such as Timeout. It also has two factories, LivePreview and PerCharacter. The second is a sealed MavellaNorException, which carries an error code next to the message. MacAppHost.TranslateAsync takes the options record. It throws the exception with "empty_response" when the server returns no item, and with the server's code when the item has an error. The name is the only thing wrong here: nothing in it tells a reader these are Mac translation options. I'll rename the types to MacTranslationOptions and MacTranslationException and leave their members, defaults and factory signatures exactly as they are.

A pure rename keeps the risk low. I don't want a type alias or an obsolete shim left behind, because that would keep the confusing name alive. Every reference has to move at the same time. That includes the TranslateAsync signature and its throw sites in MacAppHost, the LivePreview calls in ScreenReaderSupportEntry, ShellSupportEntry and ScreenReaderModeView, and probably other callers I still need to search for, including any catch clauses that filter on the old exception type. The compiler will catch missed type references, but strings or log text that mention the old name need a text search. Existing tests should only need the type names updated. They should still check the LivePreview defaults and that error codes pass through the exception unchanged.